When I open the "connect databases" window from the main form, the link grids on both tabs should list only the number column and the "Field of the current base" column. Under Mono they come up with extra or rebuilt columns. This makes the window confusing and wrong.

In the BaseForm constructor, the link grids dataGridViewLink and dataGridViewLink2 are set up and bound after InitializeComponent. Mono rebuilds a bound DataGridView's columns when the grid's handle is created. The handles of these grids only get created later, when the form is shown or the second tab is selected. By then the hand-set columns get replaced with whatever comes from the data source. The fix I prefer is to force both handles right after InitializeComponent, before _connection and the binding are set up. The rebuild then happens on empty grids and our later configuration sticks. Touching the Handle property is cheap, and it doesn't change behaviour on .NET. Reconfiguring the columns after every handle creation would spread the fix into event handlers.

The test opens the form through linkBaseToolStripMenuItem and reads the headers of the first grid. It then switches tabControl1 to index 1 and pumps messages so the second grid gets shown. It asserts that the headers are exactly "№" and "Field of the current base", that the second grid matches the first, and that no message boxes appeared.